Callers working on a collection of activities need to load the casts, costs and sub-activities (countdowns) for the whole collection up front. Today the activity collection offers only the production preload, so these callers have nothing to call. Reading casts one activity at a time also means one query per activity. A caller-supplied cast filter must still narrow the casts. Activities with no cast should end up with an empty cast list.

The collection already has a filter helper and LoadStuecke, which reads the productions of all activities at once into the data cache. I want casts handled the same way. For casts I take the activities as a list and return early when it is empty, because a cast query with an empty id list probably narrows nothing. I set the caller's CastFilter.ActivityIds to all the activity ids and run one ts_DataCast_C query. I group the result with ToLookup by ActivityId and assign each activity's Cast from it. The lookup gives an empty sequence for ids it lacks, so activities without cast get an empty list, not null. The caller's filter is mutated: any ActivityIds it held are overwritten, while its other conditions still apply.

Costs are read on first use anyway, so LoadCosts stays an empty hint that callers can keep calling. For sub-activities I take the enumerable by ref and replace it with a materialized list before touching Countdowns. If the sequence were lazy, enumerating it again would probably rebuild the activities and drop what was loaded.

Tests should check that casts go to the right activities, that an activity without cast gets an empty list, that an empty collection runs no cast query, and that the filter's other conditions still narrow the result.